Reading values from the device INI file only works on Windows, because it relies on a Win32 call. The curve loader and its tests should also run on non-Windows platforms, such as Mono or .NET Core on Linux, and read the same section and key values there.

Right now the INI read method always calls GetPrivateProfileString into a 255-character StringBuilder and returns whatever it holds. On a non-Windows runtime that P/Invoke probably has no library to bind to, so loading a curve through the device INI fails before any parsing happens. I'll keep the Win32 path when the platform is Win32NT, so Windows behaviour stays identical. Everywhere else I'll scan the file myself. Lines are trimmed. A bracketed line sets the current section. A key=value line under the matching section returns the trimmed value. Section and key comparisons ignore case, which should match what Windows does.

Some edge cases need to behave like the Windows fallback. A missing file, section or key should return an empty string. A line with no '=' or with '=' first gets skipped. The first match wins. This parser doesn't cut values at 255 characters the way the Windows call does. That's probably acceptable here, but worth noting. The new cross-platform tests load device.ini and check Index and Title, which pins down the result.